The object-set tab of the project explorer form names its three list views in a way that tells a reader nothing about what they hold. The list of object sets is called `GroupList`. The entries of the chosen set are in `GridSurfaceList`, and the details for one entry are in `SecondaryList`. "GridSurfaceList" in particular suggests surfaces, not object-set contents. That misleads anyone reading the add, edit, delete and clear handlers. I want these controls, and the other ambiguously named ones on the form, to carry names that say which data they show. Behaviour must not change at all.

The object-set handlers all use the same three controls. The selection-driven handlers, such as the entry editor and `ConfirmDeleteObjectSet`, return early unless `GroupList` has exactly one selected item. Some of them also require one selected item in `GridSurfaceList`. They then read `SelectedItems[0].Index` to index into `SetNames` or the entry lists. `ConfirmDeleteObjectSet` also clears `SecondaryList` and `GridSurfaceList` after removing the set. The create and edit paths pass `GroupList` to `RefreshView` or `PopulateGroupItems` along with the index to reselect. The detail refresh in another part of the partial class attaches and detaches many key handlers on `SecondaryList`.

The problem is naming, not logic. A reader meeting `GridSurfaceList.Tag = oList` in the network-selection code can't tell that this list holds the contents of an object set. `SecondaryList` says nothing about being the detail pane. I'll name the three controls after their roles in the object-set tab: `lvObjectSets` for the sets, `lvObjectSetContent` for the entries of the selected set, and `lvObjectSetDetail` for the details of one entry. The `lv` prefix matches a ListView. The same reasoning applies elsewhere on the form. The combo boxes become `cbGroupAlignmentEntities` and `cbFilterPipesAndStructures`, because they are bound to `AlignmentEntityGroupStyle` and `NetworkFilterStyle`. The lists previously called `dimensionBlockList` and `FeatureLineList` become `lvAlignments` and `lvSurfaces`.

I considered leaving the fields alone and only adding comments. That would keep the misleading names in every condition and call, and comments drift. A pure rename is mechanical and the compiler checks it. I'm not changing any guard, index or call argument. Every `!= 1` check stays `!= 1`, and the `osItemIndex >= SetNames.Count` bound stays. The reselect index `SetNames.Count - 1` is passed exactly as before.

What else has to change: the form is a partial class, so the designer file that declares and initialises these fields must be renamed in step. That covers the `Name` property, event wiring in `InitializeComponent`, and any layout references. I also need to update the comments and XML doc text that mention the old names. The doc on `RefreshDetailView` and the comment about detaching `OnItemSelectionChanged` in `RefreshItemSelection` both name the old controls. Any string-based lookups by control name, such as `Controls.Find`, or saved settings keyed on control names would silently break. Those still need a search across the project. Reflection is also in play here, since `refreshMethod?.Invoke(toolStrip, null)` suggests it, so I should confirm nothing reflects on these field names.

Edge cases are few because the semantics are untouched. Handlers that detach and reattach `SelectedIndexChanged` must point at the same renamed control on both sides. Otherwise a handler could end up stacked on one list and missing from another.

For testing, behaviour should be identical. The build succeeding covers most of it. A manual pass through the tab should pin down the rest: create a set and confirm the new last item is selected, then edit one, delete one and confirm both entry lists clear, clear a set, and select a network entry to check the detail list fills. The preferences load should still set both combo indices from the stored options without throwing.